SaveNewInspectionAndChildren asks for the user's allowed council IDs by passing five bare nulls and then `true`. That makes it hard to tell which option is being set. The call should plainly say that non-preferred councils are filtered out, and behaviour must stay exactly the same.

Right now SaveNewInspectionAndChildren calls Extras.UserValues.CouncilIds(null, null, null, null, null, true) and turns the result into allowedCouncilIds. A reader has to count arguments to work out that the trailing `true` is the filterOutNotPreferred option. It is also easy to shift a position by mistake if the signature ever gains or reorders parameters. I'll pass it as a named argument, filterOutNotPreferred: true, and let the other parameters take their defaults.

This only compiles the same way if those five leading parameters are optional with a default of null. I still need to look at the CouncilIds signature to confirm that. If any of them defaults to something else, the named call would change behaviour, and the positional form would have to stay. Other callers of CouncilIds probably use the same null-padded pattern and should get the same cleanup. A test should check that the same allowed council IDs come back for a user who has both preferred and non-preferred councils.